Several OT communication commands start with the wrong kind of object. A cable railway drawn with OTKL is recorded as a culvert (przepust). A bridge drawn with OTKM is recorded as a platform (peron). A roadside ditch drawn with OTKR, in either its polygon or its double-line form, is recorded as a carriageway (jezdnia). The stored attribute then contradicts the layer and the symbol, and it is carried into exported GML. Each command should start from the kind that matches what it draws.

The parameterless constructors of DeOtkm, DeOtkr and DeOtkrDouble, and DeOtkl's constructor taking only the linetype path, each build a DeDataOTKom with a fixed OT_RodzajKomunikacja and a code string. The code strings are correct: OTKL, OTKM and OTKR. The kinds are wrong. DeOtkl passes przepust, DeOtkm passes peron, and both OTKR classes pass jezdnia. Anything drawn through these defaults gets an OT_Komunikacja whose rodzaj disagrees with its code. That looks like a mapping mistake, so this is not a missing feature.

I'll correct the enum values in place: kolejLinowa for OTKL, most for OTKM, and rowPrzydrozny for both DeOtkr and DeOtkrDouble. The two OTKR variants have to stay in step, or the same code would give different attributes depending on the drawing mode. I could instead work the kind out from the code inside DeDataOTKom, but that would touch every other OTK class that already passes its own kind. Changing the four arguments is the smallest fix. The constructors that take a DeData or an existing OT_Komunikacja are not touched, so features that are imported or picked keep their own rodzaj. Before changing anything, I still need to confirm that kolejLinowa, most and rowPrzydrozny exist in OT_RodzajKomunikacja under exactly those names.

The new OT command tests should check this directly. For each of OTKL, OTKM and OTKR (both forms), the test should draw the feature and assert the rodzaj on the resulting OT_Komunikacja. That way a wrong kind cannot come back unnoticed. A GML export round trip would also show that the corrected value reaches the output.